Picking a shape or border style option in the button demo does not change the picture button as it should. Choosing any shape or border style option should set the matching value on the button, so the demo actually shows each style it offers.

Right now setShape and setBorderStyle cast option.Tag straight to Shapes or BorderStyles. That only works if every radio button's Tag holds a boxed value of the right enum or of its underlying integer type. It probably doesn't for these buttons. If a Tag is null or of an unrelated type, the unbox throws inside the CheckedChanged path, and the button never changes. I could fill in Tag on each option where the form is built. But then each button carries its value twice, once in Text and once in Tag, and the two can drift. The captions already spell out the enum names with spaces, so I'll strip the spaces from option.Text and parse it with Enum.Parse for each enum type.

The catch is that each caption, once its spaces are gone, must match an enum member exactly. Enum.Parse is case-sensitive here. A caption with an ampersand mnemonic, different wording or translated text would throw. I still need to check every shape and border style caption against its enum. A test should check one shape option and one border style option, such as Ellipse and the shaded inset style, and assert that button.Shape and button.BorderStyle take those values.